The exception type the command-line utility raises for bad input is named ArgumenetException, which is a misspelling. It also reads like a general argument error rather than an error about command-line input. That makes it confusing in code, in XML docs and in logs, and easy to mistype. I want it renamed to CommandLineArgumentException everywhere, with no change in behaviour.

Today the entry point resolves an ICommandLineApplication from Unity using the "command" token. Any failure there, whether the token is missing or the name is unknown, is turned into an ArgumenetException with the message "invalid input command", and no inner exception is kept. ParseArguments throws the same type when there are no arguments, using the usage instructions as the message. The outer catch logs the message at debug level and returns 1. The problem is only the name: it is misspelled and too generic next to System.ArgumentException. I am renaming the class and its constructor to CommandLineArgumentException rather than switching to the framework's ArgumentException.

The rename touches the class declaration, its doc cref, both throw sites, the catch clause, the exception cref on ParseArguments, and the explanatory comment. Other references to the old name across the project still need a look, because it is a public type. A test should check that empty args and an unknown command both still return 1 and log the same messages.